The test for the collapsible strip only builds the control on a bare form and sets its network name by hand. It never checks the strip the way users meet it, inside the license manager opened by the add-in after load. So the test can pass even if the dialog sets up or lays out the strip differently.

I want the test to open the real license manager with a chosen license type and click the strip. It should check that the strip collapses and expands there, and that it stays fixed in evaluation mode.

Today `StripCollapsesAndExpandsOnAClickButNotInEvaluation` puts a fresh `CollapsibleGrpBox` on a plain `Form` and assigns `NetworkName` directly. It then clicks `lblHeader` and `LblLicenseType` through reflection on `OnClick`, and compares heights against `PanelLblLicenseType.Height + 30`. That proves the control's own logic in isolation. It says nothing about the strip as `LicenseManager` hosts it: its size there, what the dialog feeds it for the license type, and whether the click handlers are still wired once the dialog is built. The class summary claims the controls are shown "as a dialog shows them", which is not true for this test.

I'll add a shared helper that drives the real flow. It creates a `HostWindow`, shows it, and gets a check from `LicenseCheckTests.NewCheck` for the given license type. It sets the check's `Application` to the host and calls `ShowLicenseOption`. A `WhenShown` hook catches the `LicenseManager` when it appears and takes `CollapsibleGrpBox1`. There it subscribes to `Collapsed` and records the height before the first click, after clicking the header, and after clicking the license-type label. It also records `PanelLblLicenseType.Height + 30` as the expected collapsed height, then closes the form. I read that expected value inside the dialog instead of hard-coding a number, because the panel's height depends on the dialog's layout. Afterwards the helper resets `Common.oApp` to `Nothing` and disposes the host window, so later tests don't inherit a live application. I still need to confirm that `WhenShown`, `HostWindow` and `NewCheck` behave as I expect, since the helper leans on them.

I keep clicking through reflection rather than simulating mouse input. That matches the existing `ClickOn` helper and the other tests, and it avoids focus and timing problems in a test run.

For the network case, the heights should go full, collapsed, full, and the collapsed height must differ from the full one. Otherwise a strip that never moves would satisfy the sequence trivially. `Collapsed` must fire exactly `True` then `False`. For the evaluation case, I reuse the same `collapsed` list across both runs. All three heights must equal the first one, and the list must still hold only two entries, which shows the event never fired in evaluation. The evaluation type is passed with surrounding spaces, as before, so trimming stays covered.

The test renames to say it runs in the license manager, and the class summary changes to say the strip is tested inside the license manager while the line is still tested on a form.